The bookmark list misbehaves in several ways. Pulling it past its top or bottom changes the content's height, so rows drift. On a long list, jumping the scrollbar or paging can leave rows showing the wrong bookmark, or leave part of the view empty. This is worse when the view holds a fractional number of rows, such as 4.4. Scrolling fails outright if no vertical scrollbar is assigned. Paging through some 200 bookmarks loses its step to rounding. A reused row can keep an earlier bookmark's icon. Every visible slot should show its own bookmark, whatever the list length or view size.

Today, when `ScrollViewController` sees the list pulled past the top, it sets only the content's `offsetMax` to zero. At the bottom it sets only `offsetMin` to one viewport below the top anchor. Because just one edge is moved, the content rect is stretched or squashed instead of shifted. Its height stops matching the rows, and row placement computed from it goes wrong. The fix is to set both edges from `ContentHeight()` and `ViewportHeight()`. At the top that means zero and minus the content height. At the bottom it means the content height less the viewport, floored at zero so a list shorter than the view stays at the top. That keeps the height and only moves the content. I'd rather do this than clamp `localPosition`, because the existing code already reasons in offsets.

The same checks read `verticalSB_.value` unguarded, and a helper lower down bails out when `verticalSB_` is null. The scrollbar should be optional, so the top and bottom checks need a null guard. The helper should probably depend on `scrollRect_` instead, since that is what it really needs.

Recycling has two gaps. First, the loop that rotates the first row to the end, when it is no longer visible, moves it in the list but never repositions it. After a scrollbar jump the row keeps its old place. I will place it one gap below the last row, whose bottom is at `fixSize`. Second, `MoveFirstToLast` can keep rotating past the last bookmark. It needs to stop once `range_.endIndex` reaches the final row. Separately, the pool size is computed with `RoundToInt` of viewport height over row pitch. For a view of 4.4 rows that rounds down, and even with the one extra row a partly scrolled view can leave an edge slot uncovered. Rounding up fixes that.

Two smaller faults belong with these. `FavItem.SetFavIcon` ignores a null sprite, so a recycled row keeps the previous bookmark's icon. It should fall back to `defaultImage_`. `FavScrollViewPresenter` rounds the scrollbar value to three places. For a list some 200 rows past a page, the page step is smaller than that, so it gets rounded away and paging stalls. Six places keeps the step.

For tests, the core property is that each `FavItem` sits in a 50-pixel slot, judged from its `offsetMax.y`, and shows "Bookmark n" for slot n−1. Every slot from the content's top offset down through the view's height must also hold a row. I'll write a helper that asserts both. I'll also write one that nudges the content's `localPosition` by some pixels for a frame, the way an over-drag does, and returns the content height. In the existing seven-bookmark paging test, a pull past the bottom and a pull past the top should each leave the height at 350. The visible rows should be unchanged: bookmarks 3 to 7 after paging down, 1 to 5 after paging up.

A new test loads 206 bookmarks and first checks that paging down actually moves the list. It then shrinks the view to 220 pixels, which is 4.4 rows, and reopens the list. The content is then 10300 pixels, 10080 more than the view. It sets the scrollbar to values that clip 40, 6010 and 5065 pixels off the top, checking slots after each jump. It finally nulls `verticalSB_` and scrolls through `verticalNormalizedPosition` to clip 5140 pixels, to pin down that recycling works without a scrollbar. The odd offsets make sure rows land partly clipped at both edges, and the backward jump exercises recycling in both directions.